Several public-link tests seed their own files and one folder using IDs such as FLG1000005 and FDG1000016. Real records use a two-letter prefix followed by eight digits, like FL00000001 and FD00000001. Because the seeded IDs do not follow that shape, the tests may be checking how the application handles odd IDs rather than the sharing rules they are named for, and they may break whenever the application reads or compares IDs by position. The seeded IDs should follow the real shape, stay distinct from the base fixtures, and leave each test's intent unchanged.

These tests cover public share links: the password prompt that must not echo the secret, ShowGrid staying empty before the password or after expiry, a folder link that opens only its own folder, a preview that shows only the linked file, and the request-link page. Each one inserts its own CONTAINER row, and the folder test also inserts a FOLDERSTRUCTURE row. Those IDs are FLG1000005, FLG1000006, FLG1000007, FLG1000024, FLG1000016 and FDG1000016. The base fixtures the tests also refer to, FL00000001 and FD00000001, use a two-letter prefix followed by eight digits. The seeded IDs put a letter where a digit is expected.

That mismatch is the problem. I have not checked how the application reads an ID. Code that mints the next FILEID or FOLDERID, slices a fixed-width ID, or passes it through Share or the ExpandGrid and cbViewer arguments may well assume digits after the prefix. If so, a test could pass or fail because of the malformed ID rather than the access rule it is named for. That would make the assertions, especially the DoesNotContain ones, unreliable. I will follow the real ID shape instead of finding out exactly which path would choke on the letter. Either way, the fixtures should look like data the application itself would produce.

The fix is to rewrite each seeded ID as prefix plus eight digits. I keep each test's two-digit suffix (05, 06, 07, 16, 24) so the IDs still map back to their tests, and I use a shared middle block, 00144, to keep them well away from the low numbers the base fixtures use. FLG1000005 becomes FL00144005, FDG1000016 becomes FD00144016, and so on. I also considered switching to FL00000002, FL00000003 and upward. I decided against it because low sequential numbers are the likeliest to clash with other fixtures, or with IDs the application generates during a run.

Each ID appears several times in a test, and every occurrence has to change together. That covers the CONTAINER insert and the Share call. In the expiry test it also covers the FFID in the direct SHARELINK insert. In the folder test the new folder ID appears as the FOLDERID in the folder row, as the FOLDERID on the child file row, in the Share call, and in the "ExpandGrid##" argument. In the preview test the file ID is part of the "||"-separated argument passed to preview. If any occurrence is missed, the test quietly points at a row that does not exist. A DoesNotContain check would then pass for the wrong reason.

Several things stay exactly as they are. The file names, descriptions, document bytes, passwords and test names do not change, and neither does the hand-written token G1expiredtoken06. The token is a TOKENID, not a file or folder ID, so the ID shape does not apply to it. The negative checks against FL00000001, offer.txt and FD00000001 also stay, because they are the point of those tests.

After the rename, each test should still prove what its name says. The prompt never contains the password. ShowGrid lists nothing before the password or once the link has expired. ExpandGrid on the shared folder lists g1minutes.txt in a table cell, while expanding FD00000001 or going Up does not reveal offer.txt. The preview shows the linked file's content and never another file's. The request-link page opens nothing without the password. Since all of these now run against well-formed IDs, a failure will point at the sharing logic and not at a fixture.